When no term boundary value is set, building the weekly plan breaks at the step that reads school events for the week, because the lookup query is malformed. With an empty boundary, every matching event for that week should be read, with no term split.

Right before oleDbCommand7 runs, cmdText is built by concatenating text7 straight into "huno >= " + text7. When text7 is an empty string, the statement becomes "huno >=  and huweek = ?", which is invalid, so ExecuteReader probably throws. An empty text7 means there is no boundary splitting the terms, so no row should be excluded by huno. I want the same columns, the same huweek parameter, the same huha list and the same ordering by huno, just without the huno filter.

The smallest fix is to override cmdText with that unfiltered query when text7 == "", placed after the existing branch so it wins whichever branch set cmdText. The parameter binding stays the same because the single ? placeholder remains. Whitespace-only or null text7 would still produce bad SQL, and I should check how text7 is filled. A test should confirm that an empty boundary returns all of the week's matching rows and raises no error.